Across the Vcf Ops model wrappers, Equals ignores letter case when it compares the wrapped JSON text, while GetHashCode is case-sensitive. This breaks the equality contract, so wrappers treated as equal can hash apart in dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Right now each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that default string hash is case-sensitive. So two wrappers whose JSON differs only in case, such as "True" against "true" or a key spelled with different capitals, compare equal but can land in different hash buckets. The comments next to each method already point this out. I could have made the hash ignore case instead, using an OrdinalIgnoreCase comparer. But JSON keys and string values are case-sensitive, so treating them as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both the meaning and the contract.

The same pattern appears in every model class in this namespace, so I change them all the same way. I also drop or trim the comments that describe the case-insensitive behaviour or the hash mismatch. I keep some of the notes that still hold: whitespace and key order still make JSON unequal, and a null wrapped string still throws in GetHashCode. Whether other files use this pattern still needs checking. A test should show that JSON differing only in case is now unequal, and that two equal wrappers give the same hash code.